In UIScreenContent, TriggerOpen and TriggerClose keep the Animator in a local with a vague generic name, `component`. It reads like leftover tool output and hides what the value is. Readers should see plainly that it is the animator being driven. Behaviour must stay exactly the same.

Both methods fetch the Animator with base.GetComponent<Animator>() and store it in a local called `component`. After a null check, TriggerOpen plays "Open" and sets the "Reopen" trigger. TriggerClose plays "Close" and resets "Reopen". The comment ties this ordering to close cancelling a pending reopen, so the calls, their order and the null guard all stay as they are. The only problem is naming: `component` says nothing about which component it holds. I'm renaming it to `animator` in both methods. This fits the similar cleanup elsewhere, such as `loops` in UIScreenList and `button` in UIQuickNavigationBar.

I'm not caching the Animator in a field. That would change when and how often the lookup happens and add state. A plain local rename keeps this a pure readability change. Both locals are method-scoped, so nothing else in the class depends on the name. Tests should confirm the open and close animations and the Reopen trigger behave as before.